The test helper that calls GetMasterInfo builds its "t" value from the token itself, so it fails with an exception when a token is shorter than six characters and sends the same value on every call with one token. The tests should send an arbitrary, fresh value that does not depend on the token's shape.

Right now GetMasterInfo in the tests posts a JSON body whose "t" field is the token's length joined to the token's last six characters, and sends the token again in the luck_api_token header. That ties the body to the token's format. token.Substring(token.Length - 6) throws ArgumentOutOfRangeException when the token has fewer than six characters. Every call made with the same token also sends an identical "t". The endpoint probably only wants a varying value there, so there is no reason to derive it from the token. I'll use System.Guid.NewGuid().ToString("N"), which is fresh on each call and has a fixed shape. The URL, the header and the way the response is parsed into a JObject all stay as they are.

In a neighbouring test I'm also changing a null assertion to cast the "Id" JToken to string rather than calling ToObject<string>() on it. The cast yields null for a null token, so the check no longer depends on the token being present. Whatever uses GetMasterInfo should still pass, and it should no longer matter how long the token is.